The messages tests repeat their own setup that makes the program's base directory end with a separator, done by reaching into AppDomain internals through reflection. The same fix lives elsewhere, so this class should use the shared test setup instead, keeping one place to maintain it.

Right now MessagesTests has a static constructor that reads AppDomain.CurrentDomain.BaseDirectory. If it does not end with "/", it calls the non-public getSetup method through reflection and appends a "/" to ApplicationBase. Then it caches the result in Base. The comment there says this mirrors DatabaseTests, so the same hack probably exists in more than one place. Every copy depends on a private runtime method, so any change to it has to be made everywhere. The project is meant to expose this normalised directory through TestSupport.Dir. I still need to check that it applies the same separator rule and is initialised before these tests read it.

I'll have Base take its value from TestSupport.Dir and delete the static constructor and the Any flags. The reflection import is still needed for the other reflection calls in the file, so it stays; I'll just reorder the usings. The existing tests, such as the Update test, should keep passing with the same paths.